Our vector types expose their first two components and their zero vector under opaque, meaningless member names, while the third component is already called Height. Geometry code in the model importer (mesh area and volume sums, the build-volume size check, placement offsets, translating linked copies) is therefore very hard to read and review, and an X/Y mix-up would be nearly invisible. Please give these members conventional, readable axis names and update every user across the codebase so the geometry reads naturally. Behaviour must stay exactly the same.

Right now every place in the importer that touches a vector component goes through names like dje_zTB2J43P4_ejd and dje_z2TBKPFUF_ejd, and the vertex and normal variables in the mesh loop start from Vector3.dje_z7WWY7QBC_ejd. Only the third component has a readable name, Height. In the triangle loop this makes the NaN guard on the normal and the projection of v0 onto the normal (a plain dot product) look like noise. In the build-volume check it obscures that the first two size components are compared against the volume with a strict greater-than. In placement it hides that centerOffset is the negated centre of the Placement in the plane plus the negated lowest Height. It also hides that the NestPlacer result is added as an in-plane shift and that FLinkedCopy.Translate receives the components in first, second, Height order.

The root cause sits in the vector types themselves, so the fix belongs there: give the first two components the names X and Y and the zero vector the name Zero, then update every call site. I considered adding local helpers or comments in the importer, but that would leave every other consumer unreadable. The same names appear in the bounding-box containment and separating-axis code, the orientation optimizer, and the report exporter's auto-scale. Vector2 uses the same two component names, for example the placer's position, so it needs the same treatment. The unit vectors used as separating axes get the matching UnitX, UnitY and UnitZ names.

I am deliberately keeping Height as the third component's name. Renaming it to Z would be more consistent, but it is already readable and would widen the change. Likewise, the fallback to Vector3.Zero2 in the placement branch stays as it is. Changing that is not needed for readability, and I do not want to alter which value is used there as part of a rename.

The main risk is a silent swap. If I map the opaque first-component name to Y by mistake, nothing fails to compile, yet build-volume checks, footprint offsets, and the optimizer's rotation angles would quietly use the wrong axis. So I will confirm the mapping from the constructor order, where new Vector3 takes first, second, Height, and apply it mechanically: every former first-component access becomes X and every former second-component access becomes Y, with no other edits. The expressions must stay identical in structure. That includes the strict comparisons, the order of terms in the projection, and the argument order to Translate.

Other code beyond the importer and the three consumers I know about probably still uses the old names. Because the old members go away, the compiler will flag any leftovers. I still need to sweep the whole project, and anything that reaches these members by name through reflection or serialization needs a separate look.

Tests should pin down behaviour rather than names. A vector built from (1, 2, 3) must report X as 1, Y as 2 and Height as 3, and Zero must have all components at 0. The triangle with edges (1,0,0) and (0,1,0) must still give a cross-product length of 1, which is an area of 0.5 as the importer's comment states. A size equal to the build volume on an axis must not count as exceeding it. Centre placement must produce the negated in-plane centre and the negated minimum Height. A linked copy must be translated with its components in order.